The database connection code in the alerts and notifications data access layer uses misleading temporary variables. One is named as if it reads reminder preferences, and the worker names the result "worker complete" when it only means the connection opened. Names should reflect what happens so the connection flow reads correctly.

Today CreateDBConnection builds a connection string and stores the result of _dbConnection.Connect in connectionSuccess. It sets that local to true first, but the Connect result always overwrites it, so the initial value means nothing. InitializeDBInterface then copies the outcome into IsReadAllReminderPrefs, which suggests a preferences read that does not happen. In the worker's DoWork handler the same boolean is called isWorkerComplete, though it only says whether the connection opened before CountReminderTxList runs. I'll return Connect's result directly in both methods and drop the throwaway locals, rather than just rename them, because they add nothing. In the worker I'll rename the local to isConnected.

Behavior should stay identical. Connect is still called once, with the same string ending in ";Pooling=false". The same boolean flows back to the caller. The worker still only counts when that value is true. A test should confirm that InitializeDBInterface returns true when Connect succeeds and false when it fails, and that DoWork sets e.Result only after a successful connect.